The typed-command player falls short in three ways. A mistyped command, such as a wrong object path, a press on something that is not a gun, or a bad number or key name, throws and stops the session, when it should print why and let me carry on. There is no command to fill in a text field, so the settings colours cannot be entered from a script. And after "focus false" the game keeps running frames, which a real device does not do for a backgrounded app. Printing an object should also show an image's colour and sprite.

Today the loop in Main calls Frame on every pass, and the wait action passed to Run always runs seconds / FrameTime frames. Focus false only sends the focus and pause messages to EngineLoop, so a paused game still gets updates. That means timers and coroutines move forward while the app is supposed to be in the background, which is not how the device behaves. I'll keep a static away flag. Focus sets it to the inverse of the parsed value. While it is set, the main loop sleeps for about one frame time instead of calling Frame, and wait sleeps for the requested seconds and runs no frames. The frame loop inside wait also checks the flag on each pass. Start clears the flag, because tests and the harness call Start again in the same process and must not inherit a backgrounded state.

Errors come from several places. Find throws ArgumentException with "No object at " plus the path. Enum.Parse for key throws ArgumentException. bool.Parse and number parsing throw FormatException or OverflowException. None of these are caught, so they probably escape Main and end the run. I'll keep Run as the public entry point and move the switch into a private RunCommand. Run catches exactly those three exception types and writes e.Message to the console. Catching everything would hide real bugs inside game code, so I'm limiting the catch to the errors that input mistakes produce. A command that fails this way prints the reason and changes nothing more, as long as it fails before acting, which is true for path and parse errors.

Press and release currently index GameScenes.Touchables[Find(arg)]. On a non-gun object, the dictionary indexer throws KeyNotFoundException, which is not an ArgumentException and gives a poor message. A small Touchable helper will use TryGetValue and throw ArgumentException with "<path> is not a gun", so the press and release cases share one lookup and one error text.

For the new type command, I'll split the argument once on the first space. The first part is the path, and the rest, which may contain spaces, becomes the field's text. A missing rest clears the field. If the object has no InputField, it throws "<path> is not an input field". That relies on GetComponent returning a plain null here so the null-coalescing throw fires, which probably holds in this engine layer. Type never calls the wait action, so callers may pass null for it. The settings tests can then set their colour fields through Player.Run instead of reaching into InputField directly.

Print gains the Image's colour as a hex RGB string via ColorUtility.ToHtmlStringRGB, plus the sprite name when a sprite is set, so colour changes can be checked from the printed tree. The header comment will list type and describe the away behaviour.

A test should run a bad click path, a press on a button that is not a gun, and a type on a non-field. It should capture the console and assert the three exact messages: "No object at Canvas/Nothing", "Canvas/SettingsButton is not a gun" and "Canvas/SettingsButton is not an input field". Settings tests should drive their fields through type. Ideally a further test would confirm that no frames run during a wait while focus is false.